The race podium screen still names the race manager and the championship controller by long, fully qualified namespace paths (`DradeVio.Managerial.Race.RaceManagerialManager`, `DradeVio.Championship.ChampionshipController`). Sibling screens are being brought in line with the project's reorganized namespaces, and this file should match them. It should refer to these types by their short names, like the rest of the updated UI code, and build cleanly against the current namespace layout.

Nothing the player sees may change. The podium check, the laurel, the fastest lap, the top three drivers and the reward-or-dashboard decision must all behave exactly as before.

Today `RacePodium` reaches the race state through `SceneSingleton<DradeVio.Managerial.Race.RaceManagerialManager>.Instance` at every access. It reaches the championship through `InstantiatedSingleton<DradeVio.Championship.ChampionshipController>.Instance`. The logic itself is simple. If either `PlayerCar1.Position` or `PlayerCar2.Position` is at most 3, the screen plays the no-applause podium sound, sets the congratulations title and shows the laurel. The laurel sprite path is built from the lower of the two positions. The fastest-lap name and time come from `BestRaceLapCar`. The screen reads slots 0 to 2 of `GetPartialRank()` into `driver1` to `driver3`. Later, `HasRewardForCurrentTrack()` decides whether to call `_ToDashboard()`.

The same cleanup runs through the related screens. `RaceOverview` and the driver info widget drop the `DradeVio...` prefixes. The radio order overlays go from `IxvoZo.IxvoZo.` to `IxvoZo.` and from `Championship.LevelClass` to `LevelClass`. That points to a namespace reorganization, and the long paths here are probably either stale or just noise that no longer fits. I want this file to follow the same convention. The goal is to write `RaceManagerialManager` and `ChampionshipController` by short name and let the file's using directives resolve them. I still need to check that the right `using` lines are present at the top of the file, or add them.

I could also hoist `SceneSingleton<RaceManagerialManager>.Instance` into a local. The position comparison would read better that way, since it fetches the singleton four times in one line. I'm deliberately not doing that here. The neighbouring files only shorten names, apart from the driver info widget's switch from `Localization.Get` to `Translate.l`, and keeping this a pure rename keeps the review trivial and the behaviour identical. A using alias is another option, but it would be inconsistent with how the other screens are being handled.

The main risk is ambiguity. If a type named `RaceManagerialManager` or `ChampionshipController` exists in more than one imported namespace, the short name either fails to compile or binds to the wrong type. I need to check for that when adding the imports. A similar check applies to `ManagerialCar`, `Utils` and `Translate`, which already resolve by short name and must keep doing so. The sibling changes outside this file have to land together with it, so that the whole UI layer agrees on the namespaces.

Since the logic doesn't change, the first bar is a clean build. Beyond that, a test should pin down the existing behaviour:

- A best player position of 3 counts as a podium, and 4 does not.
- Positions 5 and 2 load `laurel-2`.
- The top three rank entries map to `driver1` through `driver3`.
- A track that already has a reward goes straight to the dashboard instead of the rewards overlay.